Two download entry points in the download manager each carry their own copy of the same queueing logic. Both take the shared download lock, check the waiting list for an entry with the same update URL, record the add-in setup index when relevant, add the entry, and decide whether a worker thread must be started. Because the logic is duplicated, any fix applied to one copy can easily be missed in the other. I want one shared place for this behaviour so both paths stay in step. What each caller sees must not change: the same duplicate detection, the same single-worker start, and the same follow-up handling for duplicates.

Today the first method fills in TargetInfo and then runs the whole queueing step inline. Under DownloadLock it walks DownloadWaiting and marks a duplicate when an entry has the same UpdateURL. If the entry is not a duplicate, it stores IntAddinIndex when the DownloadName is IntAddinSetup, adds the entry, and flips IsDowning to true when no download is running. Once the lock is released, it queues ProcessDownloadThread on the ThreadPool if it was the call that flipped the flag. The second method, which works on appData, holds a word-for-word copy of that locked block. The difference is that it uses isDuplicate afterwards in its own branch. The duplication is the whole problem here.

I will move the locked part into one private static helper. It takes the AppInfo and AppData, reports whether the entry was a duplicate through an out parameter, and returns whether the caller has to start the worker. An out parameter is the lightest fit: only one caller uses the duplicate flag, and a small result type would be too much for that. I keep the ThreadPool call out of the helper on purpose. Starting the thread stays with the caller, outside the lock, as it is now. I also leave the second caller's code after the queueing step unchanged; this change is about the queueing block, not about how that method goes on to start or handle things.

Inside the helper I turn the nesting into early returns. A duplicate returns false, and an IsDowning that is already true returns false after the entry has been added. Setting the flag and returning true stay inside the lock, so the check and the set are still atomic. The foreach still keeps scanning after it finds a match, just as before. That is harmless, and I leave it alone.

A test should pin down four cases. A new URL is added and starts exactly one worker. A second, different URL is added while a download is running but starts nothing new. The same URL twice reports a duplicate and adds nothing. An IntAddinSetup entry sets IntAddinIndex only when it is not a duplicate. Both public entry points should pass these.